A test helper in the Obsalin tests, SetLimit, is a one-line static method used by exactly one test. It adds an indirection without adding clarity. The test should set the results limit directly, so a reader sees what happens without jumping to a helper.

TheLimitStopsTheRunAndResetCountClearsTheProgress builds a Host with a setup callback that calls SetLimit(form, "1"). SetLimit is a static helper that only finds the TextBox named "LimitResults" via Host.Find<TextBox> and assigns the given text. It appears to have one caller, so the name and parameter add nothing a reader couldn't see from the lambda itself. I'd rather inline it than keep a helper that hints at reuse that doesn't exist.

Inlining makes the callback a lambda that assigns "1" to the TextBox's Text directly, with the same lookup as before. That is an assignment expression in a lambda body, so it still fits the Action-style callback the Host constructor takes. Then the helper can go. I should still search the rest of the project to confirm nothing else calls SetLimit before deleting it. Behaviour doesn't change, so no new test is needed. The existing test still checks that the limit stops the run and that resetting the count clears the progress bar.